Achievement rows leave message listeners registered after they are destroyed. Every row subscribes to the reward message, and cucumber achievements also subscribe to the cucumber progress message, but neither subscription is released on destroy. When the achievement panel is rebuilt or closed, stale handlers on dead objects can fire or pile up. Each row should unsubscribe everything it subscribed to when it is destroyed.

Today OnDestroy in AchievementItem only switches on contentType and removes the one progress listener that InitDataPanel registered. It handles HIGH_METRES, GAME_NUM and the other cases, but nothing for GET_CUCUMBER. It also never removes the ACHIEVEMENT_GET_REWARD listener, which Awake registers with OnGetRewardMsg regardless of initialisation. So the dispatcher keeps delegates pointing at destroyed rows, and those get invoked on later broadcasts. The fix is to remove the reward listener unconditionally, outside the switch, because Awake always adds it. It also needs a GET_CUCUMBER case that removes OnGetCucumentMsg from ACHIEVEMENT_CUCUMENT.

I keep the switch rather than removing every progress listener blindly. That way each row only touches what it added. contentType stays -1 until InitDataPanel runs, so an uninitialised row now removes just the reward listener, and the doc comment should say that. I'm assuming RemoveNormalMsgListener tolerates a delegate that was never registered. Moving the reward removal inside the switch would instead miss rows that were never initialised. The same leak exists elsewhere: MonsterCtrl needs an OnDestroy that removes its message-23 pause listener. A test should destroy initialised and uninitialised rows, then broadcast the reward and cucumber messages and check that no handler on a destroyed row runs.